Two progress bugs need fixing, each with a regression test. First, the last login date is saved in the current language's date format. If the player changes language between sessions, reading it back can throw or give the wrong date. It must read back the same under any culture. Second, the store offer after a completed level still appears when the player already owns the first weapon and cannot afford anything better. In that case nothing should be offered.

Today setLastLoginDate writes DateTime.Now.ToString() and getLastLoginDate reads it back with DateTime.Parse. Both use the current culture, and the existing comment already admits that a culture change between save and load can make the read throw. I'll write the date in the round-trip "o" format with the invariant culture. On read I'll first try TryParseExact with "o", the invariant culture and RoundtripKind. I keep the plain DateTime.Parse as a fallback so a date an earlier build saved in the player's culture still loads. The empty-string case still returns DateTime.MinValue. A test should save under th-TH, which uses the Buddhist calendar and so shows the problem clearly. It then reads under en-US and checks that the date equals DateTime.Today. The culture must be restored in a finally block so other tests are not disturbed.

In LevelCompleteStoreScript.Start, the offer hides only when weaponIndex is 1 and cash is below the first weapon's cost. Someone who owns RocketI and has enough cash for it but nothing better is still offered a weapon they own. I'll widen the condition so it also hides when GetWeaponBought for RocketI is above zero. That check goes inside the same weaponIndex == 1 guard, so better offers are unaffected. The test gives 500 cash, marks RocketI bought, completes a level, runs a frame and asserts that LevelCompleteStore is inactive.